The face viewer has three problems. When the data file sits outside the program's folder, edits to it are never noticed and the view does not refresh. Under Mono the first page can be drawn before the face data and name list are loaded. When the face count is an exact multiple of 100, paging to the end lands on an empty page. Each should instead show real faces.

The form's Shown handler builds the picture boxes, then fills the first page and starts the file watcher. The comment there assumes the first Activated has already loaded the data. That holds on Windows, but under Mono Shown can come before Activated, so UpdatePictureBoxList(0) runs with no faces and no names. I plan to call form_Activated(o, e) directly before the first fill, because it is the path that already loads the data and the name list, and I would rather reuse it than copy it. Whether a second Activated reload costs anything still needs a look.

InitFileWatcher sets the watcher's Path to Application.StartupPath and its filter to the file's name. A target given as a path elsewhere, or relative to a different working folder, is therefore never watched. Taking the folder from Path.GetFullPath(strTargetFile) fixes both cases. In form_KeyDown the last page start is BUSHOU_NUM / 100 * 100, so exactly 1200 faces gives a start of 1200 and an empty page. (BUSHOU_NUM - 1) / 100 * 100 gives 1100 there, still 1200 for 1234, and 0 when there are no faces, since C# integer division truncates -1/100 to 0. Tests should pin down paging to the end at 1200 faces, the refresh after rewriting a file outside the startup folder, and the first page showing real faces and labels right after Show.